The swiper-stop detection stores its position samples in two fields named `_xPos1` and `_xPos2`. The names do not say which one is the current frame's x and which is the previous frame's. Anyone changing the "has the swiper stopped" logic has to trace the update order to find out. The fields should be renamed so their roles are obvious, and behaviour must not change.

Each `OnUpdate` reads the swiper's local x into `_xPos1` and compares it with `_xPos2`. When the two are equal, the swiper counts as stopped. If x is then a multiple of `itemWidth` and `_isMoving` is set, the code runs `CheckIsPainted` and `SendEvent`. After the stop check it copies `_xPos1` into `_xPos2`. So `_xPos1` is really this frame's sample and `_xPos2` is the previous frame's sample, but nothing in the names says so. That makes the equality check and the trailing assignment hard to read.

I'll rename them to `_xPos` and `_lastXPos` and update every use: the declarations, the read, the equality test, the `% itemWidth` check, and the copy after the stop check. Nothing else changes. The float equality comparison and the `(int)` cast stay as they are. The fields are private, so other files probably don't reference them, though a quick search is worth doing. No new test is needed. Any existing behaviour tests for the stop and slot-boundary check, such as the comment's -600 versus -450 case, should still pass unchanged.